The sound system's public coroutine for loading a single sound effect is called Load2, which says nothing about what it does and reads like a leftover. Callers, including the tests, should use a name that plainly says it loads a sound. Behaviour must not change.

Load2 is a public IEnumerator that takes a file name, size, volume and a completion callback. It builds the path from Setting.m_base_path_sfx and loads the sound. The bulk loop calls it through GameSystem.Get().StartCoroutine for each x2b.m_sound entry, and decrements num_loading in the callback. The "2" suffix tells a reader nothing. I'm renaming it to LoadSound. I'm not adding a wrapper or keeping the old name as an alias, because that would leave two entry points for the same work. A straight rename keeps the signature and the body exactly as they are.

Since the method is public, every caller has to move with it. That means the internal StartCoroutine call in the loading loop, and the test that starts sound.Load2("ui_tick", ...). The rest of the project probably needs a search for any other Load2 references. The existing test already pins the behaviour: it starts the coroutine, waits with EngineLoop.RunUntil for the done callback, and checks the sfx path. Once it is pointed at LoadSound, it should pass unchanged.